The field that holds the running affordability-check coroutine in the minion spawn button has a name that reads like a method and does not match the coroutine it tracks. Renaming it to clearly pair with that coroutine makes start/stop handling easier to follow, with no change in behaviour.

The button keeps a Coroutine handle called CheckCanSpawn. Start assigns it from StartCoroutine(CanBuy()) after setup. OnEnable does the same, but only once startSetupDone is true. OnDisable stops it if it is non-null and then clears it. The name suggests a check method rather than a handle, and it hides that the handle belongs to CanBuy. That makes the enable/disable pairing harder to scan. I'll rename the field to CanBuyR, so it reads as "the CanBuy routine", and update all four uses: the declaration, Start, OnEnable and OnDisable.

I prefer renaming the handle over renaming CanBuy itself. The handle is the odd one out, and the method name already says what the loop does. The field has no access modifier, so it is private, and Unity does not serialize Coroutine fields, so no inspector data should be affected. Other scripts should still be checked for reflection or string lookups, though that seems unlikely. Behaviour stays the same. A quick check should confirm that disabling and re-enabling the button still stops the old loop and leaves exactly one CanBuy running.